A device network node built from a description that implements only ITargetDescription2, and not the later ITargetDescription3, currently drops that description. The node then shows no device type in the tree. Nodes from these earlier-kind descriptions should keep their description and display their type name, the same way newer ones do.

Right now the DeviceNetworkNode constructor keeps the incoming description only through `deviceDescription as ITargetDescription3`. Any description that is only an ITargetDescription2 becomes null, so the block guarded by `_deviceDescription != null` is skipped. That block fills in the name and, probably, what ends up in the node's tree data. The fix is to cast to ITargetDescription2 instead, which is the weaker interface that the block needs. ITargetDescription3 descriptions still get through, since they presumably extend ITargetDescription2. I need to check that the code reading `_deviceDescription` uses only members on ITargetDescription2, and that the field's type is relaxed to match. Any code that needs 3-only members must test for them itself. The doc comment on the constructor also has to say ITargetDescription2.

For the test, I plan to add a minimal private class that implements only ITargetDescription2, with TypeName "Drive", a Name, and null ident and addresses. I build a node from it with a null resolver, not a dummy, and assert that GetNodeData().TreeString is "Drive". The null addresses also check that the constructor handles missing addresses without failing.